Each test class writes its own way to find a prefab's copies in the scene. PlayerTests returns Rigidbodies, EnemyTests returns a count, and other tests repeat the "(Clone)" name filter inline. Every test should look up clones the same way, and the lookup should return the objects themselves.

Right now the base Play class has only Spawned. It steps one frame at a time, takes every new object in Engine.Objects that it has not seen before, and records a hit only when the name equals prefab plus "(Clone)". PlayerTests keeps its own Clones that maps the matches to Rigidbody, and EnemyTests keeps a Clones that returns an int count. ProjectileTests and the explosion check write the name comparison by hand. I'll put one protected static Clones(prefab) on Play that returns GameObject[], since an array covers every caller: they can take Length, use Assert.Single, Assert.NotEmpty or Assert.Contains, or get a component from it.

Spawned can then work from Clones(prefab).Except(known), so the name check lives in one place. The difference is that known now holds only matching clones, not every new object, and that should not change what gets recorded. The private helpers in the subclasses have to go, otherwise they would hide the base method. PlayerTests still needs a small Velocity helper to read the Rigidbody velocity.